The period-splitting form has three faults. Pressing Delete on an empty grid fails because there is no current row to read. Monthly and quarterly periods drift when the start date is late in a month: after a short month, later periods shift to the 28th or 30th instead of keeping the start date's day. The check on the maximum number of periods also misses the boundary case where the range ends exactly on the limit date, so one period too many is allowed. Delete should do nothing when the grid is empty, period ends should stay anchored to the start date, and the limit should be enforced exactly.

In btnDEL_Click I cast BindingContext[grid1.DataSource, grid1.DataMember].Current to DataRowView straight away. The null check after that never helps when the list is empty, because reading Current on an empty currency manager probably throws before I get a value back. So I check the manager's Count first and return when it is zero, before touching Current. I keep the existing null check.

The period loop works out each end date from the running _wrk_sta_dd, for example _wrk_sta_dd.AddMonths(1).AddDays(-1). The next start probably comes from the day after the previous end. Clamping to month end then compounds: starting on Jan 31 gives an end of Feb 27 and a next start of Feb 28, and from then on every period is off. I add a counter _k that goes up once per pass and compute each end from the fixed _sta_dd, using AddMonths(_k), AddMonths(3 * _k) or AddYears(_k), minus one day. Each boundary is then an exact multiple from the anchor, and clamping happens only in the months that need it. The "D" branch and the code that moves _wrk_sta_dd forward stay as they are. The loop condition against _end_dd is untouched, so the last period can still run past _end_dd as before.

In the max-count validation I compare _sta_dd plus _ma_cnt units against _end_dd with a strict less-than. A range whose end equals the start plus _ma_cnt units really holds _ma_cnt + 1 periods, because the end date is inclusive, so it has to fail too. I change all four branches (Y, Q, M, D) to less-than-or-equal. Tests should cover: Delete on an empty grid; a monthly split from Jan 31 (ends Feb 27/28, Mar 30, Apr 29…); and a range ending exactly on start plus _ma_cnt, which must be rejected.